The registration flow test never exercises setting a profile picture, so nobody would notice if a picture taken with the camera during sign-up stopped reaching the server. The test should take one with the camera during registration and check that the new user ends up with a stored profile picture.

The registration test already types a too-short password and checks that it stays on RegisterPage with the PasswordTooShort error. It then fixes the password, taps Done, reaches OptionalRegisterPage, and checks the server's UserRecord for FullName and PhoneNumber. Nothing in it touches the profile picture, so the camera path on the register page goes untested end to end. I want to tap "ChangeProfilePicCamera" after the password error and before retyping the password, so the picture is taken while still on RegisterPage. Then I wait for the capture to finish.

At the end I check that user.ProfilePicVersion equals 1. That pins down that exactly one upload reached the server for the new account, not zero and not more. I check it through the server state rather than the phone UI, because the upload is what matters. The driver probably needs a camera stub for this tap to work, and that still needs a look.